In the calculation method that runs the extra totals pass, the local holding the result is named `processed1`. The name says nothing about what it holds, and similar placeholder names sit in neighbouring node and analyzer code. I want it renamed to say what it contains, with behaviour unchanged, so the code reads clearly.

Right now the method awaits `base.CalculateAsync`, copies the table into `processed1`, and, only when `CalculateTotalsMode.Others` is set in `Parameters.CalculateTotalsMode`, replaces it with the output of `WithTotalsAndOthers(processed1, true, cancellationToken)` before returning it. The name `processed1` suggests a numbered chain of steps, but there is only one optional step. The variable ends up holding either the base result or that result with the "other" totals added. I am naming it `resultWithOthers`. It is slightly imprecise when the flag is off, but it says why the variable exists. I am keeping the separate local rather than reusing `results`, so the code stays the same apart from the name.

This is a rename and nothing more. The condition, the `true` argument and `ConfigureAwait(false)` all stay as they are. The same clean-up goes into the sibling files, where `parameters1` and `temp` get descriptive names. No new test is needed. The existing totals tests, with the Others flag both on and off, should still pass.